The sample Sigma300 arithmetic/logic plugin declares a processing type and pin data types that don't match the enum values the other sample algorithms are converging on. Its input pins say Integer and its output pins say Float. The sample should use the same processing type and one consistent data type for every pin, so it connects and is handled like the other samples.

Today this sample reports EProcessingType.Dsp as its ProcessingType. When it builds its pins, each IN_ pin is an Analog target typed EDataType.Integer and each OUT_ pin is an Analog source typed EDataType.Float. The two directions disagree on data type, and the processing type differs from the sibling samples. Those samples are moving to EProcessingType.Block, and their analog pins are moving to EDataType.Control: the Sharc basic sample, the filters sample, the Sigma300 basic sample and the dynamics sample. So I'm aligning this one: Block for processing, and Control for both the IN_ and OUT_ pins. Pin names, PinType, and the target/source flags stay as they are.

I'm not inventing a new type. The neighbouring samples already settle on Control for analog pins, and Logic is their choice for boolean-like pins. Because other files in the project change too, I still need to look for any code that switches on Integer, Float or Dsp for this plugin. A test should confirm that ProcessingType returns Block and that every generated IN_ and OUT_ pin has DataType Control.